When an LC instrument reconnects and finds a module that was gone the last time (after another set of modules sat at that address), the module shows up with none of its saved results. It should show the same saved history it has after a fresh start.

On reconnect, the code goes through worker.DeviceList and asks instrument.GetDevice(type, serial) for each module. If the instrument already holds that module, it merges the newly read data into the known object, so the results logged for it are kept. A module that dropped out while a different set was connected is no longer held by the instrument, so GetDevice finds nothing and the module is treated as brand new. Its saved results on disk are never read. At start, though, the devices are loaded from their files. So when GetDevice returns null I fall back to FileController.Instance.LoadDevice(instrument, type, serial). That means making LoadDevice public instead of internal. LoadDevice can probably hand back a DeviceMissing placeholder when no file exists. I treat that the same as null, so a module that really is new still goes down the existing path.

The test needs the instrument's DataPath set so that LoadDevice can find the files. The test should log a result for the G1329B module and disconnect. It then connects with a different pump module only, disconnects, restores the first set, and connects again. At that point the G1329B's "Passed" result for positions.lrs must still be there.